When some records fail during the Act 2010 export loop, the task still reports success. The errors are logged and ErrorCount goes up, but the final result hides them. The overall result should signal failure whenever any record fails, so callers and operators notice problems.

The loop over actRecords catches exceptions for each item, logs them through _log.Error and increments ErrorCount. After the loop, the code unconditionally sets LastResult to ResultCode.Success. So a partially failed run looks the same as a clean one to anything that only checks LastResult. I want a local flag that the catch block sets, and after the loop I want LastResult to be Fail when that flag is set and Success otherwise. I could compare ErrorCount to zero instead, but ErrorCount is a property that may carry over from earlier runs or be changed elsewhere, so a flag scoped to this loop is more reliable.

The output file is still produced, and OutCount still gets the total read. That total includes skipped and failed records, so only the result code changes. Cancellation is handled separately and I leave it alone. A test should feed in one record that throws and check for Fail, and feed in only clean records and check for Success.